In AchievementSingletonManager, the helper that loads an achievement's preview sprite has a misleading name. It suggests a lookup by achievement index, but it takes a CostumeModel. A local variable inside it is also called "test". Both names should describe what the code actually does, so readers aren't misled.

Right now GetSpriteFromAchievementIndex takes a CostumeModel, reads costume.preview as a path relative to a Resources folder, and loads it with Resources.Load. It casts the result to Texture2D and turns it into a Sprite through a throwaway SpriteFromTexture instance named test. No index is involved anywhere. The method name doesn't describe the costume lookup, and "test" reads like debug scaffolding. I'll rename the method to GetSpriteFromCostume and the local to spriteTexture. The behaviour stays exactly the same, including the existing case where a missing or non-Texture2D asset yields null before SpriteFromTexture2D is called.

The method is private, so the only caller I need to update here is the one that builds an Achievement from a costume's name, preview sprite, description and the costume itself. I'll still search the project for the old name, in case anything refers to it by string. Since this is a pure rename, no new test is needed. The existing achievement popup behaviour should just keep working.